The build/fitting window no longer compiles against the reworked shared player code. Player location now uses EPlayerLocation, CreatePlayer takes an extra argument, and the fitting's cloth slots are indexed by StaticData.EItemType. The window should build again and behave as before: hide the hall and reset the world camera when closed in the world, show the preview model, and take off the fitted halo.

BuildUIControl still uses the old shared types. On close it compares GlobalDefine.s_CurPlayerLocation with PlayerLocationType.PCT_WORLD. CreateRole builds the preview model with the one-argument GamePlayer.CreatePlayer. TryOffHalos reads the halo slot of RoleFitting.FittingCloths through ClothingArea.EA_Halo. The shared code now uses EPlayerLocation for location, a two-argument CreatePlayer, and EItemType values for cloth slots. The code that compares against the new location values, such as the chat level limit, switches on EPlayerLocation.WORLD. So this window has to follow or it won't build. I'll keep each call site as it is and only swap in the new names, because the behaviour around them shouldn't change.

For CreatePlayer I'll pass false, the same as ItemDetailView and ModelShower do for their preview models. That flag probably marks a non-main or UI-only player, but its exact meaning still needs a look. The halo index is the riskier part. The cast (int)EItemType.Cloth_Halo has to land on the slot the fitting really stores halos in, so I need to check how FittingCloths is sized and filled now. A test should check three things: closing the window in the world hides UI_BuildHall, closing it elsewhere shows the scene window, and TryOffHalos removes the halo that is actually worn.